When loading the drawing material fails, the page quietly returns. Any popup that is open stays on screen and the user gets no explanation. The user should see the popup dismissed and a clear "Drawing material is not available" message. Separately, the favorite-activity popup's close handler appears to leak on each close, and that should be fixed.

In the catch block around the drawing-material load, the code simply returns. If a popup was pushed before the failure, it stays on the PopupStack, and the user is stuck without feedback. I want to check whether anything is on PopupNavigation.Instance.PopupStack and, if so, pop it with Navigation.PopPopupAsyncFixed. That is the same guard ClosePopupPage already uses, so the behaviour stays consistent. After that I call DisplayAlert with the localized "Drawing material is not available" title and an "OK" button, then return. The popup must be popped first so the alert is not hidden behind it.

ClosePopupPage has a real bug: it does `Closed += ClosePopupPage`, which subscribes the handler again every time it runs instead of detaching it. Repeated opens therefore stack up handlers and could cause extra pops. I'll change it to `-=`. A test should check two things: the handler detaches after a single close, and a failed load leaves the popup stack empty while the alert is shown.